Tapping the spa's cinema billboard does nothing useful. It should open the cinema popup, and confirming there should play the rewarded ad and then pay out the configured reward. Right now players can't reach the billboard's ad reward by tapping it, so that reward goes unused.

The file holds a table in the GameHost namespace. Each row groups a panel name with the script names that belong to that panel. The CinemaPopup row currently lists CinemaPopupController and CinemaInitializer. BillboardAd gets a tap handler that looks up the CinemaInitializer and calls Initialize on it, so the popup opens with a confirm that plays the ad. That confirm button probably lives on a UI component of its own, CinemaPopupUI. Because that script isn't in the row, the host probably doesn't attach it to the panel, and the popup then has no working confirm.

The simplest fix is to add CinemaPopupUI to the existing CinemaPopup row rather than give it a row of its own, since it belongs to the same panel. A test should start with the billboard config answered, with an adReward of 3. It should call the billboard's OnClick, check that CinemaPopup is on the stack, click confirmButton, and step a few frames. Then it should check that the popup reopens, click confirm again, and assert that diamonds went up by 3 and the popup is gone.